Indoor unit lists ignore brands other than the first two. When the Brand preference is "1", the indoor model queries use the G-brand name column; for every other value they fall back to the F name column. A third brand now has its own indoor model names stored in a separate column, but users on that brand still see F-brand names and may get F-filtered lists. The three indoor-unit query routines in this file should pick that brand's names whenever the preference holds a non-zero brand other than 1, and keep the existing behaviour for brands 0 and 1.

Three routines in this class build an indoor-unit recordset the same way. Each starts with _sColumn set to "M_Indoor.INDR_Name_F" and switches it to "M_Indoor.INDR_Name_G" only when Utils._dtPrefernce.Rows[0]["Brand"] equals the string "1". That column name goes into the SQL twice. It sits in the WHERE clause as a not-empty, not-null filter, placeholder {2} in the first two routines and {3} in the one that also filters on Select_Order. The code outside these routines probably also reads it to show the model name. So the brand choice decides both which rows come back and which label the user sees.

The problem is that the branch is only two-way. Any brand value other than "1" counts as brand F. A third brand's indoor names live in INDR_Name_X, so a user on that brand gets F names. Worse, models with an F name but no X name still show up in the list, and the ones without an F name are dropped. The fix is to add a third case. Brand "1" still picks G. Any other value that parses to a non-zero integer picks X. Zero, or anything that does not parse, stays on F.

I parse with STC_GLB.Cnvrt_int(0, …) and do not add another string compare like == "2". That helper probably returns its first argument as the default when parsing fails. If so, an empty or odd Brand value falls back to 0 and keeps the F column instead of throwing. Testing for != 0 instead of a fixed value means any extra brand code goes to X. This is the intended mapping for now. I keep the "1" string test first so brand G behaves exactly as before. I add the else-if in each routine and do not pull the selection into a shared helper, to keep the change small and the three blocks alike. All three routines carry the same logic, so all three need the branch. If only some change, the lists would disagree about which models exist.

Edge cases: Brand "0" or empty must still give F. "1" must still give G. Any other non-zero value gives X. A value like " 1" with spaces fails the string compare; I need to check whether Cnvrt_int trims it to 1 and so sends it to X rather than G. I also still need to check that INDR_Name_X exists in the M_Indoor table in every shipped database. Otherwise the query fails at run time for the third brand, because the column name is only spliced into the SQL, not checked. Other places in the project that choose between INDR_Name_F and INDR_Name_G probably need the same treatment, and I should search for them.

A test should set the Brand preference to 0, 1 and a third non-zero value. For each, it should check that all three routines filter on and return the F, G and X columns in turn. It should also check that a model with an empty X name is left out only for the third brand.